When loading a data card's data fails with an exception, the failure is only logged. The card stays stuck in its loading state and the user never sees that something went wrong. Instead, the card should show its standard error state, with the card title, the common error message and matching accessibility text.

Today, GetCardDataAsync wraps everything in a try/catch whose catch only calls LogUtil.Instance.Error. The doc comment admits that FetchCardDataLayoutState can be left at Loading if the service call throws. So the spinner never resolves. I want the catch to leave the view model in the card's error presentation. That means setting FetchCardDataLayoutState to Success, so the loading layout is dismissed, and setting PlanDetailHasError to true. It also means filling OnErrorCardTitle from DataCardInfo?.CardTitle and OnErrorCardMessage from getCommonDatacardErrorText, then composing AccessibilityHelpText from the title and message separated by a newline. Using Success rather than an error layout state is probably how the error card is rendered elsewhere, but I still need to confirm that against the view bindings.

DataCardInfo may be null if the exception happens early, hence the null-conditional. Awaiting inside the catch is fine, but if getCommonDatacardErrorText itself throws, that exception will escape, so I should check it. Both comments need updating. The empty-list branch's comment should say plainly that HideCard is the card's visibility. A test should make the service throw and then assert the layout state, the error flag, the title, the message and the accessibility text.